Opening the game menu from the map means supplying a player map actor every time, even when the caller has none or does not need one. Call sites that only want to open the menu with a return state and pause context should be able to leave the actor out.

The GameMenuOpenedMapState constructor takes the map controller, a return state, a pause context and a PlayerMapActor as required arguments. After these come two optional flags, jumpToLevelUpScreen and showMerchant. The actor is the only trailing parameter without a default, so every caller has to pass one. I want to give playerMapActor a default of null. That keeps existing positional calls working and lets new callers skip it. I could add a second constructor overload instead, but the optional flags already set the pattern for this signature, and a default keeps a single entry point.

The main risk is the body. Anything that dereferences the stored playerMapActor field, probably when returning to the map or showing the merchant, now has to tolerate null. I still need to look at those uses. A test should build the state without an actor, open and close the menu, and check that nothing throws.